The scene dump writes a "sprite" line for every enabled UISprite, even when the sprite has no image name. That gives lines ending in an empty value, which clutter the output and carry no information. Sprites with an empty name should be left out of the dump.

The loop over game objects writes a label line, then a sprite line, then a button line. The sprite line is written when a UISprite exists, is enabled, and its object is not named "Background". Nothing looks at spriteName, so an enabled sprite with no image set still prints as "sprite <path>: " with nothing after the colon. I will add one more condition: spriteName must not be the empty string. This fits the way "Background" is already filtered. I leave the label branch, the button check and the gui lines alone.

A null spriteName is probably not a risk, because comparing it to "" still passes and it would print the same as before. If null can really happen, string.IsNullOrEmpty is the wider choice, but plain inequality with "" covers the case I am fixing. A test should dump a tree that holds a named sprite, an enabled sprite with an empty name, and a Background sprite. It should check that only the named sprite appears, and that a tappable object with an empty sprite still gets its button line.